When a wrong-colour enemy reaches the core shortly after a right-colour one, the core can end up showing the wrong colour. Two colour fades overlap, and an earlier fade with a longer delay finishes last and overwrites the newer one. This can hide the target colour the player must match. The core sprite should always settle on the colour from the most recent request.

Right now ChangeSpriteColor waits p_delay, then lerps from p_from to p_to on scaled time at 0.8 per second, and at the end snaps to the exact target. p_from is captured when the call is made. Nothing coordinates two coroutines running on the same SpriteRenderer. So if one call has a longer delay than a later call, the earlier one starts after the later one, or runs alongside it. Whichever finishes last wins, and that need not be the newest request. The new test hits exactly this case: a right hit, then a wrong hit half a second later. Afterwards the first sprite must show the target colour.

I'll number each request when the call is made, using a counter that only goes up, and keep a per-sprite record of which request currently owns the fade. After its delay, a request gives up if a newer one already owns the sprite. Otherwise it takes ownership. Inside the loop, after each yield, it stops as soon as a newer request has taken over. That check also skips the final snap, so a superseded fade never writes the last colour. The alternative is to store Coroutine handles and StopCoroutine them. That would kill a newer fade that is still in its delay before it ever runs, so ordering by request number is the better fit. The test should pin the final colour and check that stage stays at 0.